The saved-language test asserts two unrelated things: the first calculation's text and the rate-app prompt (seeded via RateCount2). When the rate dialog changes, this language test fails. It should check only that the first calculation uses the saved French setting.

Right now the test seeds settings with LangPosition and DinoArryLangPosition at 3, Showed true, and RateCount2 at 15. It then runs one "show" and checks three things. The first is the French textFavorsFood text. The other two are the French rate dialog title and its negative button. The rate prompt depends on the RateCount2 counter, which has nothing to do with language. So two behaviours are bundled into one test, and a failure does not say which one broke. The same clean-up is going on in the other test classes: bundled wiki and home checks are being trimmed, and a reflection-based tint helper and a resource-id number test are being dropped.

I will take RateCount2 out of the seeded JSON and remove the dialog assertions. Then the settings hold only what the language claim needs. I will rename the test to FirstCalculationUsesTheSavedLanguage so the name matches what it checks. The remaining assertion, the French "Favorise la nourriture: Croquettes normales" line, is what the test should pin down. Whether the rate prompt is still covered somewhere else needs a check.